The wizard code refers to the assembly-reference kind and the target framework by several different member names that do not agree with each other. In this configurator the names are `AssemblyWrapType.RegFramework` and `TargetFramework.FW35`/`FW40`/`FW45`. Other places use `Version40`, `FW_35`, `Gac`, `Physical`, `FixedPath` and others. The solution should build against one naming. `AssemblyWrapType` should use `Path` and `GAC`, and `TargetFramework` should use `Net20`/`Net35`/`Net40`/`Net45`. The behaviour should stay the same: web-site auto-refresh handling, template folder selection, and which framework pages appear during an upgrade.

This configurator does two things that depend on these enums. For a WebSite project, it fetches the Telerik.Web.UI reference through `WebSiteProjectAssemblyReference.Retrieve`. It then compares that reference's `AutoRefreshPath` with `loadInfo`, but only when the reference type is `AssemblyWrapType.RegFramework`. In the upgrade pre-data it resolves the 3.5 and 4.0 template folders. It asks `ProjectSearcher` whether any 3.5 projects exist, and whether any 4.0 or 4.5 projects exist. It also stores the three target framework values as `Net35TargetFramework`, `Net40TargetFramework` and `Net45TargetFramework`. Every one of those calls uses the `FW35`/`FW40`/`FW45` spelling.

The root cause is drift. Each file picked its own spelling for the same enum members. The new AssemblyWrap tests expect `AssemblyWrapType.Path` for a wrap built from a file and `AssemblyWrapType.GAC` for one built from a display name. They also compare `TargetRuntime` against `TargetFramework.Net40`. So `Path`/`GAC` and `Net*` are the names to align on, and the old spellings probably no longer resolve.

The `RegFramework` check needs more than a rename. An auto-refresh path belongs to a web site's file-based reference. In `WebSiteProjectAssemblyReference`, `Type` returns `GAC` only for `AssemblyReferenceConfig` references. For every other kind, and for a null reference, it returns what it used to call `Physical`. So the branch should test for `Path`. That keeps the auto-refresh comparison on file references and leaves GAC references alone. Keeping some intermediate value such as `RegFramework` would make that branch unreachable. The `TargetFramework` renames are mechanical, and the preData keys stay the same. Scenario conditions still read `ShouldShowNet35Page`, `ShouldShowNet40Page` and the `Net*TargetFramework` entries under the same names. The flags stay "True"/"False" strings. The 4.0 page still counts 4.5 projects too.

Other places need the same treatment. `GetFrameworkSpecificProjectTemplateFolder` must compare against `Net40`/`Net45` and `Net35`. The DTE-version-to-max-framework mapping needs `Net20` through `Net45`. `CheckGACMismatchPresent` needs `GAC`/`Path`. The helper that writes the full assembly name for fixed-path assemblies needs `Path`, and so does the configurator that copies the dll and its xml into bin. The data-source page's 3.5/4.0 check for LinqDataSource, and `LoadInformation` in `WebSiteProjectAssemblyReference`, also need updating. The last one must stay consistent with whatever `Type` the re-add code uses. Any remaining uses in files I haven't reworked still need a search.

For tests, I want to pin down three things. A wrap built from a file path reports `Path`, and its `LoadInformation` equals that path. A display-name string gives `GAC`. `TargetRuntime` maps to the `Net*` members. Those tests lock the vocabulary, so a future rename fails loudly instead of silently changing branches like the auto-refresh check here.